In the ConnectionManager loop that builds LobbyProperties from the server's room list, each XML element is held in a variable called `obj`. The name hides what the element is, which makes the parsing harder to read and review. Give it a descriptive name and keep the behaviour the same.

The loop walks `xmlData` and casts each entry to a SecurityElement. It then reads the host, host_url, number, port, players and flags attributes into a new LobbyProperties. The parsed values feed ParseIPv4Address and the rest of the lobby setup. Every one of those reads goes through a variable called `obj`, which tells the reader nothing about what the element holds. Each entry is one room, with its host, ports and player count, so I'm renaming it to `roomElement`. I considered pulling the attribute reads into a helper, but that would add structure for a purely cosmetic need. A plain rename is the smallest change that fixes readability.

This is a pure rename. The `as` cast, the parsing calls, the order of the reads and the handling of a null or missing attribute all stay exactly as they are. Nothing else refers to the local variable, so no other code needs to change. No new test is needed. Existing coverage of lobby-list parsing, if there is any, should pass unchanged, and that is what confirms the rename kept behaviour the same.